Across the chart dialogs and the font manager, many small methods build a value, store it in a throwaway local such as `model`, `p`, `a` or `result`, and then return that local on the next line. The pattern adds nothing and hides what each method is for. In ChartAlphaFillDialog it appears in the model, proc and filter helpers as well as in the static entry points. Please tidy these methods so each one returns its value directly. Behaviour, types and call order must stay exactly as they are today. The point is readability and consistency across these UI classes.

In ChartAlphaFillDialog, almost every small factory method has the same two steps: it declares a typed local and then returns it. getSelectedColorModel, getUserColorsModel, getAlphaModel and getDescModel each wrap fillM or userColorM in an ocean.models.FilterModel with a filter. colorSetter, alphaProc and descProc each construct a proc around `this`. The static entry points store the result of tryShow or createMainPanel before returning it. The helpers that build ChartStyleModify and RSStyleBorderLine do the same, and so does the filter() method in the user-colour, alpha and desc filters. None of these locals is read again, logged or changed before the return, so they are just noise.

I'll inline each one into a direct return. The main thing to check is the static types. Where the local was declared as a wider type, such as ocean.models.Model for a FilterModel, ocean.common.ArgProc for ColorSetterProc, ocean.common.Proc for the toggle procs, or object in the filters, the method's declared return type already gives the same widening. Overload resolution at call sites depends on the method signature, not the local, so it does not change. In the dialog entry point the local's type matched the return type of tryShow, so nothing changes there either.

I'm deliberately not going further. I won't merge the near-identical getAlphaModel and getDescModel, and I won't fold the filter classes into one parameterised filter, even though the code suggests it. That would change structure, and it would change what a reader sees when debugging. I also won't touch methods where a local is used more than once. For example, the static dialog method still needs `d` for both createMainPanel and tryShow, and `mainPanel` feeds the DialogContent. The same goes for the `color` variable in the border-line helper, which is reassigned to null when it matches the old line colour or when the chart is a line chart. Only the final temporary there goes away, and the null-reset logic before it stays as it is.

Order of evaluation is the edge case worth thinking about. Each inlined expression was already the last thing computed before the return, so there is no reordering of side effects. tryShow still runs after the content is built. The comments that explain why every other ChartStyleModify slot is null stay directly above the return, so they still describe the same call.

The same cleanup belongs in the sibling classes that follow this pattern. That includes the axis dialog's panel builders, getAxisXVisibleModel, tryShow and its startup method. It also includes ChartGridLineDialog's action, model and proc helpers, and FontMgr's filter and proc factories and control creators. Doing them together keeps the style consistent. The remaining files that use the same idiom probably deserve the same pass, but I'll check each for locals that are used more than once before inlining.

Since behaviour is meant to stay identical, existing tests for these dialogs should pass untouched. If anything is pinned down, it should be this. Building the alpha-fill result should still produce a ChartStyleModify that carries only the border line and serie style. The border-line helper should still return a null colour when the colour is unchanged or the chart is a line chart. The alpha and desc filters should still map the input booleans through BoolOptionHelper.getOption.